The shared error-type and run-environment enums in the core library now have one agreed set of member names, and the user basic-manager service no longer builds against them. It still refers to error kinds and environments by names that no longer exist. I want this service moved onto the current names (ERROR_BIZ and ERROR_NETWORK for errors, and Test for the test environment) so the solution compiles again. Every error code, message text and branch must behave exactly as before, because callers rely on the numeric codes, especially 0 meaning success, and on the test-environment CDN prefixing.

This service builds NetworkError results in many places. Most use a generic error kind called NormalError, with codes that carry the real meaning. A code of 0 is used both for the "delete recording failed" case when IsVoiceTag is set and for the "upload avatar succeeded" and "upload chair icon succeeded" results. Codes of -1 and -2 cover file-open failures, bad sex parameters and unknown upload failures. One place, the player photo upload, reports an OSS upload failure with a network kind called NetError. The gift-rank code checks RunEnv.RunEnvIsInTest before prefixing GiftIcon and GiftIconPc with the test CDN base.

None of those member names exist any more. The enums have been consolidated, and the other modules are moving to the same set. On the RunEnv side, the Release, Production, release, UAT and TEST spellings are becoming Product or Test, and Dev is becoming Debug. On the ErrorType side, a cluster of specific kinds is collapsing into ERROR_BIZ, ERROR_NETWORK, ERROR_OFF_LOGIN and ERROR_ANOMALY_LOGIN. This file's leftover references are compile errors, so it has to follow.

The mapping here is mechanical. Every generic business or local failure becomes ERROR_BIZ. The OSS upload failure, which really is a transport problem, becomes ERROR_NETWORK, and the test-environment check becomes RunEnv.Test. I will not reinterpret any result while doing this. For example, I will not turn the code-0 success returns into something other than an error object. Callers treat code 0 as success, and changing that contract belongs in a separate piece of work. Codes, message strings and control flow all stay as they are, and only the enum member names change.

One consequence needs a thought. ERROR_NETWORK is the kind the login page now matches to show its "network timeout" text. The photo upload failure is passed to onUploadPlayerPhotoFailed rather than into the login flow, so it probably never reaches that switch. Still, whoever consumes that callback should be checked in case it branches on the type. Similarly, collapsing several kinds into ERROR_BIZ means any consumer that used to tell them apart by type now has to rely on the code. The results from this file were already generic, so I do not expect a change in behaviour here. A comment above the avatar success return still mentions NormalError and should be worded to match the new name.

Beyond this file, every other reference to the old ErrorType and RunEnv names across the solution has to move too, or the build stays broken. The other modules are in the same state. The downloader's CompletedState also has a renamed member that its callers have to follow. I have not checked whether anything in this service namespace depends on those as well, so that still needs a look.

The main check is that the solution compiles with no leftover old names. Beyond that, a test should confirm the following. The avatar and chair-icon upload paths still return code 0 with their success messages. The file-open failures return -1 and the unknown upload failures return -2, with the same text. The IsVoiceTag delete path still returns code 0 and does not publish the event. Under RunEnv.Test, the gift-rank icons are prefixed with the test CDN base. The photo upload failure is reported with the network error kind.